The e-invoice format picker in the ribbon does not show a selection mark for XRechnung 3.0.2. When that format is active, neither the XRechnung submenu nor its button gets the green dot that the other formats show. Switching formats also leaves the marks on the XRechnung 3.0.2 and ZUGFeRD 2.3 Extended buttons stale. Separately, a property that checks whether the add-in lives in a "hyb" directory never returns the result of that check. All of these should report and display the correct state.

The image callback in the ribbon class switches on the current EInvoiceFormat. For each format it returns the "GreenButtonDot" bitmap when the control being drawn is either the matching submenu (Ribbon_EInvoiceTabMenu1/2/3) or that format's button. There is no case for EInvoiceFormat.XRechnung302, so picking it draws no dot anywhere. The fix follows the same pattern as the other XRechnung entries. XRechnung302 belongs under Ribbon_EInvoiceTabMenu2, paired with the button id Ribbon_EInvoiceFormatButtonXRechnung302Click. I'll check that this id matches the ribbon XML exactly. I add a case rather than some generic lookup because every other format is spelled out this way, and mixing styles would make the switch harder to read.

The invalidation routine calls RibbonUI.InvalidateControl for the submenus and format buttons so Office asks for the image again. It covers the XRechnung 2.x buttons and the Latest button, but not the 3.0.2 button or the ZUGFeRD 2.3 Extended button. Without those calls, the dots on those two buttons don't update when the selection changes, even once the image logic is right. I add both ids next to their siblings. I'll also check whether the image switch handles ZUGFeRD 2.3 Extended; that part of the method still needs a look.

The directory check in the try block calls Path.GetDirectoryName(AddIn.GetName("")).EndsWith("hyb") but throws the bool away. Control then falls through to whatever follows the try/catch, so the result never reaches the caller. Returning the expression directly fixes that, and the catch stays as the fallback when the path lookup throws. A test should confirm that selecting XRechnung302 gives the dot to menu 2 and its button and to nothing else. It should also confirm that the other formats still mark their own controls.